The C# 2.0 back end cannot compile user-defined operators on nullable value types. Take a struct Complex with operator +, == and unary -. Then Complex? + Complex?, Complex? == Complex? and -Complex? do not work. C# 2.0 defines lifted forms of these operators: a null operand gives null, and comparisons give bool. Code that uses them should compile and run with the correct results.

Right now EmitValue20 sees a Binary or Unary expression whose Symbol is a MethodSymbol and treats it as a direct call of the user operator. It collects the operands and calls the method. That assumes the operands already have the declared parameter types. A lifted operator carries nullable operands, so a direct call is wrong. The call has to be wrapped in the same HasValue/GetValueOrDefault logic that the predefined lifted operators already use. Resolution is planned to register each lifted form as a separate MethodSymbol, mapped in _liftedOperators to the original method. So here I check that map first, before the generic user-operator branch.

I don't want a second copy of the null-handling code. Instead I pass the underlying user method into EmitLiftedUnary and EmitLiftedOperator, which get an optional user parameter. For binaries I emit both operands and then call EmitLiftedOperator with the lifted parameter types, the result type and the user method. Equality probably still needs the both-null case to give true. For unaries, EmitLiftedUnary has to size its temporary from the operand's type, not the result type, because a user operator can change the type. If needValue is false the result is popped. The test should cover cn + cn, cn == cz, cz + cn and -cn.